The database realm and the database realm administrator each open their own JDBC connection from the same driver, url, user and password parameters, with the same defaults, through two copies of one block of code. That duplication lets the two drift apart. I want a single place that decides how a realm's database connection is made, so both always connect identically.

Right now DatabaseRealm.init reads driver (default org.postgresql.Driver), url (default jdbc:postgresql://localhost:5432/fenvozo), user and password from the init parameters. It puts user and password into a Properties object only when they are present, loads the driver class and calls DriverManager.getConnection. The administrator's init repeats that sequence line for line, and it also carries its own private copy of getParameter. I am pulling the logic out into an internal static connect on DatabaseRealm that takes the parameter Hashtable and returns the connection. DatabaseRealm.init then just assigns its result, and the administrator calls DatabaseRealm.connect as well. I chose a static method over a shared base class because the two classes already have separate bases, and a static call needs no change to their hierarchy.

The behaviour must stay exactly the same. That means the same defaults, a missing user or password is still left out of the Properties, and the exception from Class.forName or getConnection still reaches the caller through the declared throws. Once the administrator stops building its own connection, its private getParameter probably has no remaining users and can be removed, but that still needs a check. A test should confirm that both classes connect with the defaults when the parameters are absent and pass user and password only when they are given.